Several challenge-mode test names claim more than their assertions check. Two names say the run's time left "wins first place", but the tests only check the score itself, and one is wrapped in a lambda block it does not need. Tidy these tests so each name says what is actually checked: the car reaches its finish, the turnips are counted, the time left is scored. Add short comments where a rule is not obvious.

BurnoutEndsAtTheFinishAndItsTimeLeftWinsFirstPlace and TrackTorEndsWhenAllTurnipsArePickedAndItsTimeLeftWinsFirstPlace both call PlayWeekAndClaim and assert only on the score. The track test requires a score between 36 and 60. Nothing in the shown assertions checks placement, so "wins first place" promises something no check covers. I'll rename them to BurnoutDrivesToItsFinishAndScoresItsTimeLeft and TrackTorCountsItsTurnipsAndScoresItsTimeLeft. That keeps the names honest without adding placement checks whose rules I'd still need to confirm in the challenge code. The Burnout body stays as it is, since its comment already describes the drive to the finish line.

The rocket and track tests each wrap a single PickUntilOver call in a block lambda. I'll collapse both to expression lambdas with the same arguments, 7 and 10 picks, so their behaviour doesn't change.

I'll add a comment to the boat test saying the run ends when the boat sinks and the score is the distance. I'll add one to the track test saying a timed-out run scores 0 and that 30 picked turnips end the run. That explains why the range starts above zero. The claim about 30 probably needs a look against ChalTrackTorTimed before I commit to it.

All bounds stay fixed: boat 20 to 300, rocket above 0, track 36 to 60. Only names, comments and lambda form change.